The helper class for the Daedalus parser is spelled "Deadalus", and the expression-evaluation method is spelled "GetActialValueForExpression". These typos make the code harder to search and read, and they clash with the correctly spelled generated DaedalusParser. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The interpreter helper reads a function's parameter list and statement block through the static helper class DeadalusParserHelper. It also evaluates expressions through a private method, GetActialValueForExpression, which the return and assignment paths in another part of the helper call. Both names are typos. The helper file already imports the correctly spelled generated DaedalusParser, so a search for "Daedalus" misses the helper, and "Actial" reads like a bug. The fix is a plain rename to DaedalusParserHelper and GetActualValueForExpression. I won't keep old-name aliases or forwarding wrappers: the method is private and the class is a public helper, so nothing outside the project probably depends on the old spelling.

Every reference has to move with the declarations. That covers the ParameterList and StatementBlock calls here, the return and Assign call sites, and the helper class declaration. I'll probably rename that file too so it matches the class. I still need to search the whole project for any remaining "Deadalus" or "Actial" uses, including any in comments. No test needs to pin new behaviour, because the logic is unchanged. A successful build plus the existing interpreter tests passing is the check.